The generated controller files in the DataSheetManager projects begin with long lists of using directives, and many of them bring in namespaces the code never references. These include trigger, service-client, proxy, contract and expression-evaluator namespaces. The clutter hides the real dependencies, adds noise to reviews and can cause name ambiguities. Each generated controller should import only the namespaces it actually uses, and behaviour must not change.

This generated controller in the Tendering area imports a number of namespaces that nothing in its body appears to need. Among them are Fenlalio.CommonLibrary.MvcLib.Controllers.Triggers.Post and .Get, ViewModelConfiguration, Fenlalio.CommonLibrary.Base, ExpressionEvaluators and Services.Client, the AlneDex ordered-service request and contract namespaces, AlneDex.Business.Common.Services.Contracts.Models, and the DataSheetManager proxy client. The sibling generated controllers (DataSheetTemplateEditControllerGenerated, PriceListRequirementEditSupportControllerGenerated and a querybuilder-based one) carry the same kind of leftover directives. I want to clean them all in one consistent pass. Doing them separately would leave the generated code uneven.

The risk is removing a namespace that is still needed for an extension method or a type used only in an attribute or a partial counterpart. That failure would appear at compile time, not at runtime, so a full build of every affected project is the check that matters. I keep the namespaces the file visibly relies on: ViewElements.Triggers and Elements, Collections, System.Linq.Expressions and Fenlalio.CommonLibrary.Helpers. If the generator template emits these directives, it probably needs the same pruning, or the next regeneration will bring them back. I still need to look at that. No behavioural test is needed beyond a clean build of every affected project.